Several comments name the "empty" enum value wrongly, calling it Zero, Null, NONE, NULL or Invalid, while the code compares against `.None`. Readers searching for these names or matching comments to code get misled. The comments should use the real value name, None.

In the cave battle setup, the comments on the rounds loop say that "Zero" rounds are left null in `_enemyDragonDataArray` and that if every round is "Zero", no battle starts and the flow goes to rewards with `caveBattleResult` still None. Elsewhere the code uses `.None` for its empty values. "Zero" appears nowhere as a member, so the comment points readers at a value that probably does not exist. The same drift shows up in other files: "Invalid" for `MapCategory.None`, "Null" for `StatusEffect.None`, "NONE" for `DragonRace.None` and "NULL" for `Special.None`. One `DragonStatus` comment also says "stun-veil block" where "Healthy block" is meant.

This is a comment-only change. I only swap the wrong names for None (and "stun-veil" for Healthy) and leave the behaviour the comments describe alone, including the rule that the last non-empty round picks the silhouette. No logic changes, so no test is needed. A compile check is enough to confirm nothing else was touched.